The memory puzzle script works, but parts of it are harder to read than they need to be. It uses the roundabout `base.gameObject.transform` where the plain component `transform` would do. A card's front face is held in a one-letter local. Integer loop counters are cast to float before they build a `Vector2`. The result of `CreateNewPiece` is cast to `GameObject` for no reason. I want these spots cleaned up so the code reads naturally, in line with the same tidy-up across the other game scripts. Behaviour must stay exactly the same.

The script sets up two helper objects, `piecesContainer` and `pieceCache`, under the puzzle's own transform. Today it reaches that transform through `base.gameObject.transform`. Inside a MonoBehaviour that is the same object as the inherited `transform` property, and the very next lines already use `transform` for rotation, scale and position. So I can write the parent assignment the same way. Nothing changes in the hierarchy.

In the piece setup, the child found by `FindChild("front")` is stored in a local named `f`. That local is then used to set the texture offset from `iv` and the tile sizes `px` and `py`. Renaming it to `front` says what it is, and the name stays local to the method. In the loops that fill `ivList`, `ix` and `iy` are ints cast to float before going into `new Vector2`. C# converts int to float implicitly, so dropping the casts gives identical vectors. This holds both in the initial fill and in the refill that runs when `ivList.Count == 0`. Where a new piece is created, `(GameObject)CreateNewPiece()` carries a cast that is redundant as long as `CreateNewPiece` already returns a `GameObject`. I need to confirm that signature before removing the cast, because if it returns `Object` the cast is required. The later `newItem != null` check and the naming of `newItem` are untouched.

I am deliberately not restructuring anything: no extraction of the duplicated `ivList` fill loops, and no swapping of deprecated calls like `FindChild` or `SetActiveRecursively`. That would change API surface or behaviour and belongs in separate work. The aim is readability edits that are provably equivalent. This matches the parallel cleanup in the other scripts, such as `ColumnManager` dropping `base.transform` and float casts, `killer` dropping a redundant `Collider` cast, and `winLost` using `enabled` directly.

There is no real logic to test here, so verification is about equivalence. The project should compile with no new warnings. In a play session, `piecesContainer` and `pieceCache` should still be children of the puzzle object with matching rotation, scale and position. Cards should show the same texture tiles as before. The refill path should still produce a full `ivList` when the board has more cells than images. A quick check on Android is worthwhile too, since that platform branch handles the card renderers differently, though none of these edits touch it.